The "no lyrics found" popup is its own form class, NotifyNoLyricsForm, and it duplicates most of NotifyLyricsForm. Any change to how a notification popup looks or behaves has to be made twice, and the two drift apart. Please have both notifications, the lyrics one and the no-lyrics one, come from a single shared popup form so they stay consistent and are easier to maintain.

Right now the main form keeps two fields, _mNotifyLyricsForm of type NotifyLyricsForm and _mNotifyNoLyricsForm of type NotifyNoLyricsForm. The no-lyrics popup is reused in two places. In each, the code closes the form, recreates it when IsDisposed is true, then sets CloseTimer.Interval to ConfigManager.BalloonShowTime and enables the timer. That code only touches CloseTimer and the lifecycle members, which NotifyLyricsForm probably also exposes. So the separate class seems to be a near copy. The simplest fix is to declare the no-lyrics field as NotifyLyricsForm and construct a NotifyLyricsForm in both recreate branches and in the field initializer. I'm keeping two separate instances rather than sharing one object. That way the lyrics and no-lyrics popups keep their own lifetimes, and closing one does not dispose the other.

Other files need work too. NotifyNoLyricsForm and its designer file should be deleted from the project, or it will go on compiling as dead code. I also need to check that any text or layout specific to the no-lyrics popup can be set on a NotifyLyricsForm, since setters I can't see may reference members that only the old class had. A test should check that the no-lyrics popup appears and closes after BalloonShowTime. It should also check that the popup is recreated correctly after being disposed.